When group 71 bucket-brigade packets arrive, the window builds a result entry for each one and then decides whether that entry should be visible under the current filter. Two things go wrong. Only the very first entry is filtered correctly, because later packets re-check an older entry while the new one keeps whatever visibility it started with. Also, a packet whose detector/zone pair has no matching configured value makes the window crash instead of showing the entry. Each incoming entry should be filtered on its own, and unknown detectors should still appear, with an empty name.

Right now, when a group 71 packet arrives, a new result is added to mResult with the sequential number, the merged time, and two name fields. Each name comes from mValues.FirstOrDefault on the merged detector high/low bytes and the zone byte, with the null-forgiving operator before NameSingle. After that, visibility is set by running ucFilter.CheckValue on mResult[0] and writing Item2 into mResult[0].Visible. The comment there even says this only hits the new item while the list is empty. Once entries exist, every packet re-filters the first entry and never filters the one it just added. Sort() runs afterward, so by then index 0 may not be the oldest entry either.

The fix targets the entry just appended. Before Sort() runs it sits at mResult.Count - 1, so that index is the one to filter, and the comment needs updating to say so. I considered building the item into a local first and then adding it, which reads more cleanly. But the constructor call is a long nested expression, and indexing the last element keeps the change small without reshaping it. The filter has to run before the sort for this to hold, and it does.

On lookups, FirstOrDefault returns null for a detector/zone pair that mValues doesn't know, and the "!" only silences the compiler. Dereferencing NameSingle then throws. Changing to ?.NameSingle ?? string.Empty, in both name arguments, lets the entry through with an empty name. The later lookup of the DetectorAnalog named free already uses a nullable type, but its handling still needs checking. A test should feed two or more packets, with a filter that accepts one and rejects another, and confirm each entry's Visible matches its own filter result. A second test should send a packet with an unknown detector or zone and confirm the entry is added with empty names and nothing throws.